The board test helpers and tests are tangled. The "find the beat card by its name" helper exists twice: a private copy in BoardDialogTests and a Friend copy in BoardJobTests. ReportTests reaches into BoardJobTests to borrow it. BoardJobTests also has its own big-card Next/Previous test, which overlaps the dialog suite's big card editor test. BoardDialogTests carries the screenplay import tests and their Open-dialog helper, which are not board dialogs. I want one shared card lookup, no duplicated big-card coverage, and each test class holding only what its summary says it covers.

Today BoardDialogTests has a private Shared Card function that returns the first SceneCard on a frmMovieBoard whose txtSceneDescription text starts with a beat name. BoardJobTests has the same function marked Friend, and ReportTests calls BoardJobTests.Card. So one test class serves as a utility host for another, and the two copies could quietly drift apart. The lookup is general test plumbing, just like SelectScreenplay, so it belongs in the TestSupport module beside it.

I'll add a Public Card function to TestSupport with the same signature and body, qualifying frmMovieBoard and SceneCard with MovieBoard since the module may not import that namespace. Because it's a module member, callers can write plain Card(oBoard, "Debate"). That fixes ReportTests as well: I change its two BoardJobTests.Card calls to Card. Keeping the class copies would shadow the module function and keep the duplication, so I drop both. I still need to search for any other callers of BoardJobTests.Card; after this they would fail to compile.

BoardJobTests.BigCardNextAndPrevOpenTheNeighbouringCards opens the big card from "Set-up" and clicks Next, Prev and Cancel through a DialogDriver. It then checks that the editor showed "Set-up / Beat 3", "Catalyst / Beat 4" and "Set-up / Beat 3" again. BoardDialogTests already has BigCardEditorSavesIntoTheCardAndStepsToNextAndPrevious, which by its name covers stepping to the next and previous card. Before I delete the job-suite version, I should confirm that the dialog test really asserts which card each step lands on, not just that the buttons work. If it only checks saving, I'll fold those neighbour assertions into it so the coverage isn't lost.

The import tests are the other tidy-up. FinalDraftAvidTextImportIsTitledByItsFileName, FinalDraft8ImportIsTitledByItsFileName and ImportsWithoutPageNumbersAreRefused, together with the ChooseFile timer, test main-window menu commands. They drive mnuImportFromFinalDraftAvid_Click and menuImportFromFinalDraft8_Click through Main.dlgFileOpen. They have nothing to do with the board's dialogs. I'll take them and ChooseFile out of BoardDialogTests and trim the class summary so it no longer mentions imports titled by their file name. I don't want to lose what they pin down. An Avid text file and an .fdx are each titled by their file name ("Diner"). A Final Draft 8 import reports "The script was imported successfully." A text file without page numbers is refused with a message starting "Unable to identify the page numbers.". An .fdx without them gets "The script must include page numbers.". Nothing gets added to lsvScreenplays when an import is refused. If a home for them doesn't already exist, I'll give them a test class focused on the main window's imports, with ChooseFile alongside.

There are a few things to watch. ChooseFile reads FileDialog's non-public fields through reflection, so it has to move with its tests intact. Its timer also has to be disposed by the Using block so it can't answer a later test's dialog. The shared Card uses First, so a missing beat name still throws loudly rather than returning Nothing. That matches the old behaviour exactly.

To check the result, the suite should compile with no remaining BoardJobTests.Card references. ReportTests should pass unchanged apart from the calls. The big card editor test should still prove that Next and Previous open the neighbouring cards. The three import checks should keep running wherever they now live.